On the dispatch printing screen, when Bluetooth is off, the app asks the user to turn it on but then immediately tries to connect to the saved TSC printer anyway, while Bluetooth is still off. Printer lookup should wait until the user has actually enabled Bluetooth, and should happen only if they agree.

Right now the setup code reads the saved printer address with TSCBluetoothUtils.TSCPrinterMacAddress(), gets the default adapter, and, if it isn't enabled, fires the ActionRequestEnable intent with StartActivityForResult. That call returns right away, so execution falls through to GetPrinterMAC(tscPrinterMacAddress) with the radio still off. The existing comment already admits this. The fix is to return early after launching the request, then override OnActivityResult. There I call base first, and call GetPrinterMAC only when requestCode is REQUEST_ENABLE_BT and resultCode is Result.Ok. This relies on the stored tscPrinterMacAddress field already being set before the early return, which it is.

I'm choosing this over polling or registering for adapter-state broadcasts because the result callback is the natural hook for this intent. If the user declines, nothing is attempted. Whether the screen should then show a message is worth a look, but it is not essential here. I should check that this class is a fragment or activity where OnActivityResult is actually delivered; with fragments, the hosting activity must forward results. A test should pin down three things: with Bluetooth off, GetPrinterMAC isn't called before the result arrives; it is called on Ok; and it is not called on cancel.